In RatingAndStatsTests, the dodge-inference test feeds tongue events to ClientInference using the bare number 36 for the event kind. That hides what the event is and ties the test to a magic number. It should name the event kind so the test reads clearly and follows the code's own definitions.

The local helper Tongue builds a payload with PayloadWriter and passes it to inference.Take together with a literal 36 as the event kind. The helper's name is the only sign that 36 means a tongue event. If the numbering ever shifts, the test would silently send some other kind and fail for a confusing reason. The code already has an EventKind type, and EventKind.Tongue is probably the named value for 36. I'll check that it really maps to 36 and that Take accepts that type directly or through an implicit conversion, so the call still compiles.

This is a readability change only. The payload bytes, the timestamps 100 and 900, and the expected single dodge (2, 9, false) all stay the same. The test should still pin that only one dodge is recorded for slot 2, entity 9, with no target recorded. I'll also look for other tests that still pass raw kind numbers to Take.